The object row's id should become optional so that rows without a known object id can be represented. Right now it is a plain integer, and callers cannot tell "no id" apart from a real one. At the same time, the cancelled row-count progress step has an underscore in its name that breaks the enum's naming convention. Both should be cleaned up without changing import behaviour.

The row-count and statistics helpers read objectRow.ObjectId as a plain int when they build each ObjectForBasicStatistics. Once ObjectId becomes nullable, that assignment to TableId no longer compiles, so I take .Value there. I considered making TableId nullable as well. I prefer to keep the statistics model strict, because a statistics entry without a table id has no meaning. The catch is that .Value throws on null. I still need to confirm that the code selecting objectRow here only yields rows with a real id, and add an explicit check if it does not. The menu-tree controller has the same issue and already filters with ObjectId > 0, which evaluates to false for null.

Both cancellation checks, the one in the row-count fetch and the one in the timestamp fetch, report ImportProgressStep.GetRowCount_Cancelled. I am renaming that member to GetRowCountCancelled. Every reference in the project has to move with it, since it is a plain rename and old code will break. A test should check two things: a row with a null id never reaches the statistics mapping, and cancelling either fetch still reports the cancelled step and returns null.